Subclasses of the Bluetooth connection thread can only move raw byte arrays over the port. They have no simple way to send or receive text, and no way to signal that a test connection has succeeded. Devices that talk in text lines, such as an external GPS sending NMEA sentences, need both. Without them, each subclass has to repeat its own encoding code and buffer handling.

Today BluetoothThread gives subclasses a byte-array ReadFromPort that wraps iBluetoothPort.Read and returns bytesRead, plus a byte-based TransmitToPort. The ConnectionComplete event, though public, can be raised only inside the base class, so a subclass cannot report "connected" at the moment it knows the link is good. I'll add text overloads. The string TransmitToPort encodes with ASCII and forwards to the byte version. The string ReadFromPort fills a fixed buffer of KReadBufferLength (256) and decodes only the first bytesRead bytes. A read can therefore return part of a line. Callers such as ExternalGpsReader.AddBluetoothGpsData already keep their own buffer until a newline arrives, so that is acceptable.

OnConnected fires ConnectionComplete(true, Type) only while iTestConnection is set, then clears the flag, so repeated calls report once. I'm making iBluetoothPort protected so subclasses can reach port details directly. The other choice was adding a wrapper for every port call, which seems excessive. Tests should check that a zero-byte read gives an empty string, that decoding respects bytesRead, and that OnConnected raises the event once per test connection.